The diagnostics trail class is named CallaRex, an opaque name that says nothing about what it does and doesn't match the rest of the BravelyAccount.Diagnostics naming. Readers of the account manager, onboarding, app startup and crash paths can't tell from the name that these calls record diagnostics. Rename it to a descriptive name and update every caller.

The account manager's session methods call Diagnostics.CallaRex.Shared.ObserveAccount in their finally blocks, right after sessionLock.Release(), so the diagnostics trail notes the current BravelyAccountId whether or not the operation succeeded. The class itself is a shared lazy singleton in BravelyAccount.Diagnostics. It has a public constructor that takes an optional clock and redaction context. The name CallaRex is unclear and tells a reader nothing. Renaming the type to BravelyDiagnostics fits the namespace and the product prefix. A type alias or a forwarding subclass would only keep the confusing name alive.

The rename is purely nominal, so behaviour must not change. Each of the three finally blocks here swaps only the type name. Other references need the same edit: the onboarding DiagnosticsTrail property, Program's RecordCrash, AppController's Configure, report-sender and MarkCleanExit calls, DiagnosticsReport's static AppLogCut, and both GtkDiagnosticsDisplay.Attach overloads. The session writer thread's name string should follow too. Tests that construct the class directly probably need the new name. Their assertions stay the same, and a successful build plus the existing diagnostics tests are what confirm nothing was missed.